The update that sets a retainer's amount left wraps a correlated turnover-sum subquery in a null fallback. On SQL Server that form makes the sum subquery run twice per retainer. It should run once, with the same results, including 0 for retainers without turnover.

Right now the grouped sum over FixedTurnoverRetainerGUID is built as a sub-select. It leaves out deleted and concept invoices. Its command text is then wrapped as COALESCE((…),0) and used in the update for retainers linked to an invoice. SQL Server expands COALESCE into a CASE that checks the subquery for NULL and then returns it. So the correlated sum is probably evaluated twice for each updated row. ISNULL takes its first argument once. It also returns that argument's type, which is the sum's type, so the amount column gets the same kind of value as before. I'm swapping the function and keeping the same wrapper, and I'm fixing the comment so it matches. I'm not rewriting the update as a join, because that would change more of the command builder than this needs.

ISNULL is specific to SQL Server. Other code that builds this string, or that may target another provider, still needs a look. A test should check three cases: a retainer with no matching turnover ends at 0, a retainer with turnover ends at the exact sum, and rows from deleted or concept invoices stay excluded.